When the upload service calls the cloud API for transaction numbers or report counts and the API returns nothing, or a response missing the report list, the service fails with an unhelpful null-reference crash. It should fail with a clear, descriptive API error instead.

Right now, in the order comparison path, `GetTransNo` can hand back a null `JArray`, and the next step calls `respData.Select` on it, which throws an `ArgumentNullException`. In the report count path, `GetReportCount` returns a `JObject`. The code calls `SelectToken("$.count_report_lst")` on it and casts the result to `JArray`. If the response is null, the `SelectToken` call itself crashes; if the property is missing, `reports` ends up null and the `foreach` crashes. Neither case says what actually went wrong.

I'll guard both spots and throw a `WebApiException` with a message naming the missing data. For the report path I'll use `respData?.SelectToken`, so that a null response and a missing property both come out as a null `reports` and get the same check. I'm throwing rather than returning empty results because silently uploading nothing would hide the fault. An empty array that is present still passes.

The repository catch now only handles `WebApiException` whose message is "UNAUTHORIZED", so my new messages should fall through to the general `Exception` handler there. I still need to check how callers of these service methods handle the exception. Tests should cover a null `GetTransNo` result, a null `GetReportCount` result, and a response without `count_report_lst`, and check the exception type and message for each.